The test fixtures for the player repeat the same setup in every test class. Each one opens a new design, waits for scene 1 and pumps a couple of frames. Each one also reads the global tip popup by hand, and in different ways: some read the text whether or not the popup is showing, others check that it is active. Tests leak state into each other and drift apart. I want one shared way to start a design and read the current tip, so every suite behaves the same and stays short.

Right now the menu-and-message tests open a design by sending "PCController BeginNewDesign" through the engine command. They then wait until ZFTools.IsCurrentScene(1) holds and run two more frames. Tips are read with Texts("AlertGlobalTipPanel"), which takes the panel's text no matter whether the panel is active. Other suites do the same job differently. DesignTests has its own Tip() that returns null when the panel is hidden. ModelBuildTests checks tipText and activeSelf as two separate asserts and waits on currentProgramData instead of the scene. Each class also resets its own handful of statics before it begins.

I'm moving these onto World. The constructor will clear the program statics, so each run starts like a fresh launch. That lets tests drop their private resets. BeginDesign becomes the single way to reach a design that is ready in scene 1, and Tip becomes the single way to read the popup. In this file the setup helper calls w.BeginDesign() after login. The capture, render-without-network and oversized-picture asserts compare against w.Tip().

One edge case is that Tip should return null when the panel is hidden, as DesignTests' version does. That is stricter than the old Texts read: a stale text on a closed panel no longer passes. The render branch only checks the tip when no network is available, and that condition stays as it is. Because the world is one per process, test parallelization has to be turned off at the assembly level. The "Player" collection attribute on DesignTests then becomes redundant. The remaining suites not covered here still need a look for leftover copies. The tests themselves pin down the behavior: the exact tip strings after capture and after an oversized picture, and that the design is open before fnLoadProgectList is sent.